Updating a simplified legal-entity (PessoaJuridicaSimplificado) record fails whenever Contador is negative. The generated SQL then starts its SET list with a comma, or has no assignments at all. The update should succeed and leave the stored CONTADOR untouched, whichever other fields are filled.

The update builds its SET list only from fields that carry a value. CONTADOR is always meant to come first and is the only entry without a leading comma. When Contador is negative, that entry is skipped entirely. The next filled field, such as INSCRICAO_ESTADUAL, then begins with ", ", which is invalid SQL. If nothing else is filled either, the statement ends up as "set where". Both cases come from the first slot being empty.

Prefixing every field with a comma and trimming the leading one afterwards would also work, but it touches every line. I'd rather keep CONTADOR as a permanent anchor: when the value is negative, emit "CONTADOR = CONTADOR". That keeps the stored value and always gives the list a valid first item. The other field lines stay as they are, and so do their comments. Tests should cover a negative Contador alone, a negative Contador with inscrição fields, and a non-negative Contador. In each case the SQL must be valid and CONTADOR must change only when Contador is non-negative.